The card-collect panel has three problems. When it is hidden during an avatar preview, the preview timer stops but the preview never ends, so reopening the panel shows a stale preview. When event info arrives, only the first event gets its channel-specific model, image and description, and every later event keeps the defaults. An empty event list makes the panel fail. Each event should get its own channel override, hiding should fully reset the preview, and an empty list should simply show nothing.

The hide path already calls CancelInvoke so the preview timer cannot fire while the panel is hidden. That leaves the preview half-finished: countTime keeps its value, tipTxt keeps whatever countdown text it had, and unGetSign stays hidden. On the next open the panel shows a preview that never ends. I will do the same reset the timer does when it finishes: set countTime to 0, set tipTxt back to "(点击查看头像)", and make unGetSign active. I still need to check that this matches the end-of-preview branch exactly.

In onGetInfo, the loop builds the key as the event id plus Data.role.channel. It copies model, image and desc_2 from Cache.CardCollectChannelList and then breaks. The break means only the first event with an override gets it. The fix is to drop the break so each event looks up its own key. I don't need to restructure anything else, because each lookup stands alone and later events never overwrite earlier ones. I will update the comment to match.

In show(), mainList[0] is read right after Reposition, which fails when the list comes back empty. I will return early when mainList.Count is 0. That is better than guarding every later access, because nothing else in the method makes sense with no entries. Tests should check three things: with two events that both have channel overrides, both get patched; show() with no events does not throw and selects nothing; hiding mid-preview and reopening shows the default tip text with unGetSign visible.